The origin-based flow solver no longer builds against the road network graph. The graph's vertices now seem to be a different node type than the solver expects. The filters and the cost picker that the solver wires up as delegates also have no bodies behind them. I want this solver to build and run on the current graph again. Its cheapest-path trees and bush ordering should follow the same rules as the plain path-assignment solver. Assignment results should not depend on which solver a user picks.

Right now this solver keys every distance and predecessor map, every bush order and every search by `RouteNode`. The graph that `GetAssignment().GetNetwork()` hands back is probably a `BidirectionalGraph` of `NetworkNode` with `TaggedEdge<NetworkNode, Link2>` edges. The sibling `FlowSolver` is being moved onto that type in the same step, so the `NetworkEdge` alias and every dictionary, loop variable and search type argument here have to follow.

The code also refers to members that have no body. `filter.Accepts`, `context.Accepts` and `CostFunctionCache.Instance.SelectCost` are all turned into delegates, but the nested helper classes only hold fields. I need to supply these three:
- The `ArcFilter` predicate keeps only links marked for the root origin, using `edge.Tag.GetVisited()[Root]`. That is what makes the breadth-first bush order run over the origin's link set alone.
- The cost selector returns `edge.Tag.Cost`, the value the cached `CostSelector` then reuses on every call.
- The context predicate keeps a link only if its source is the origin's own node, or its source is not flagged. Flagged means a zone node.

This is the same rule as `AcceptsEdge` in `FlowSolver`. I am copying it on purpose so both solvers build identical trees.

For the cheapest-tree search I am dropping `ShortestPathSearch`. Instead I use QuickGraph's `DijkstraShortestPathAlgorithm` over a `FilteredBidirectionalGraph`, with a vertex predicate that is always true and an edge predicate that wraps the filter delegate. I could write a small local search, or keep a wrapper type, but the library already records predecessors through `VertexPredecessorRecorderObserver`. `FlowSolver.AssignPaths` now uses exactly this construction, and matching it keeps one pattern to maintain. `BreadthFirstSearch` with `GetVisited` stays as it is. It still works once it is typed on `NetworkNode`, so changing it is not needed.

Edge cases need thought:
- The zone rule tests only the source node. A path can still end at another zone, which destinations need, but it cannot pass through one.
- The origin is flagged too, and it is the one flagged node allowed to emit links.
- The marked-link filter indexes `GetVisited()` by `Root`. If that map can lack an entry for an origin, the lookup may throw rather than return false. I still need to check how the map is filled before relying on it.
- `CostSelector` is a static cache. Because the selector just reads `Tag.Cost`, sharing it across instances is harmless, and it picks up fresh costs on every call.

Beyond this file, every remaining user of `RouteNode` as a graph vertex has to move as well. That includes `GetNodeById`, which probably maps ids to `NetworkNode` now, and any place that builds `Link2` edges. `GetFlag` must exist on `NetworkNode`, and `FilteredBidirectionalGraph` must accept the concrete graph type `GetNetwork()` returns. Both still need a check. If `ShortestPathSearch` has no users left, it can probably go.

A test should build a small network with two zone nodes lying on the cheap route between the origin and a third zone. It should check:
- The cheapest tree from the origin routes around the intermediate zones.
- Every tree link ends up marked for that origin.
- The bush order visits only marked links, starting at the origin.
- The tree matches what `FlowSolver.AssignPaths` yields for the same origin.
- Changing `Link2.Cost` between calls changes the tree, which shows the cached selector is not stale.